The AccountIndexInfo default constructor sets its three Guid fields through two local aliases of this and a chained assignment through a temporary. It is hard to read and looks like it might build other objects. It should read plainly, with behaviour unchanged.

Today the parameterless constructor of AccountIndexInfo declares model and newModel, both assigned this. It then sets _Guid through model, which also stores Guid.Empty into baseValue, sets _AccountGuid through newModel from baseValue, and sets _WebSiteGuid through this. There is only one instance, so all three fields end up as Guid.Empty. The aliases and the temporary only hide that, and a reader could easily think a second object is being built. The comment above the block exists only to explain that it isn't.

I'll assign Guid.Empty straight to _Guid, _AccountGuid and _WebSiteGuid on this. That makes the explaining comment unnecessary, so it can go. I'm not keeping a shared temporary, because Guid.Empty is already a single well-known value. The assignments after it, _AccountIndex to 0 and _GameCode to string.Empty, stay as they are. A test only needs to construct the object and check that all three Guid fields equal Guid.Empty, with AccountIndex 0 and GameCode empty.